The KPI row-selection grid builds its table directly from query results. When a value contains quotes, backslashes, line breaks, angle brackets or ampersands, the page renders wrongly, and the radio button's click handler can break so that the selected row ID is not stored correctly. Every cell should show exactly the text from the database, and selecting a row should always record that row's exact ID. Separately, when the query fails (for example with a SELECT permission error), the database connection should still be closed rather than left open.

Today each row is concatenated into strRes with ORdr[0], ORdr[1] and ORdr[2] inserted raw into the cell bodies. The first column also goes unquoted into an onclick attribute as `hdnRowID.value=` followed by the value. A non-numeric ID then becomes a bare identifier in script, and any quote, backslash or newline ends the attribute or the statement early. Cell text containing `<` or `&` gets read as markup. The ID feeds hdnRowID.Value, which the next/add redirects pass on as qid or id, so a wrong value here sends the wrong row to the next page.

For the cells I will use HttpUtility.HtmlEncode on Convert.ToString of each column. Convert.ToString also turns DBNull into an empty string. The onclick case has two layers: a JavaScript string inside an HTML attribute. So I will add a small helper that first escapes for a JS string literal (backslash first, then double quote, single quote, \r and \n) and then HTML-encodes the result. The attribute is single-quoted, so I will also replace `'` with `&#39;`, since older HtmlEncode versions may leave single quotes alone. The value is wrapped in `&quot;`, which the browser decodes to a double quote, giving a proper JS string literal. Escaping only once, for HTML alone or JS alone, would still leave one of the two layers broken.

In the catch block the connection is not closed before the permission alert or other handling runs. I will close it first thing in that block. I still need to check whether a finally or later code also closes conn, and confirm that calling Close twice is harmless. A test should render rows whose values contain `'`, `"`, `\`, a newline, `<` and `&`, click each radio, and check that hdnRowID holds the exact original ID while the cells display the literal text. It should also force a query failure and check that the connection ends up closed.